The polling checkbox in the clock setup dialog says only that the Time Server runs the clock schedules. In polling mode it also handles e-mail alerts and notifications. Users can't tell that from the label, so it should say so.

Right now ckPolling's text only mentions clock schedules. Someone reading it could assume alerts and notifications are still handled some other way when polling is on. The fix is to reword the label to list e-mail alerts and notifications alongside the schedules. I'm taking that broader scope from the request and leaving behaviour alone. The checkbox stays where it is at (12, 386). I'm not adding a tooltip or a second checkbox, because one clear label is simpler and keeps the layout unchanged.

The longer text won't fit in the current 460-pixel width, so I'll widen the checkbox to 540. The form's client width is 564, which leaves room at the right edge from the 12-pixel left offset. The height stays at 20 so the text stays on one line. I should check visually that the text isn't clipped at the default font. The form's other controls and its size stay as they are.